The resurgence zombie's ability cooldown lasts about twice as long as its configured cooling time. Zombies tick every other fixed step, so the cooldown runs slow. Resurgence (and the dash and invincible abilities, which have the same bug) should become ready again after the configured number of seconds.

Today SpecialResurgence stores the seconds left in `time`, setting it to `collingTime` when it heals, and counts it down in OnCooling by subtracting Time.deltaTime. Cooling ends once `time` is no longer above zero. OnCooling only runs when the zombie ticks, and zombies tick every other fixed step. Each tick subtracts a single step's deltaTime while two steps have passed, so the countdown runs at half speed. Making the subtraction bigger, for example doubled, would tie the ability to that tick cadence. So instead I store the end moment, Time.time + collingTime, and compare Time.time against it. That is right whatever the cadence is, and skipped ticks cannot drift it.

The early return now happens while Time.time < time, which keeps the old meaning of "still cooling". SpecialDash and SpecialInvincible share the same countdown pattern and need the same fix, including the invincible phase's running time. A test should check that the ability is ready again after roughly the configured cooldown, not twice that.